The step that creates missing SQLite files looks for the Data scripts under the Windows Forms startup path. When the code is hosted by something other than the desktop executable, such as a test runner, that path is wrong and the scripts are not found. The scripts should be found next to the loaded program in every host.

CreateMissingDataSources goes through the data source keys in app.config. For each file that does not exist yet, it creates the directory and runs the script named after the key from a Data folder under Application.StartupPath. That property comes from Windows Forms and reflects the host executable. Under a test runner it probably points at the runner's folder, not the folder holding the desktop's Data scripts. The new test fixture calls Program.CreateMissingDataSources directly after pointing the settings at a temp folder, so this fails there.

I'll switch the base to AppDomain.CurrentDomain.BaseDirectory. It is the directory the app domain loads assemblies from, and for the desktop executable it should be the same folder as before, so normal startup keeps its behaviour. I prefer it to a path built from the executing assembly's location because shadow copying can move that location. The doc comment should say the program's Data folder. The test pins the outcome: the sign-in and settings tests run after the fixture has created the databases in a fresh folder.